On the member-picker page, ticking or unticking a recipient checkbox updates the selection state only in Internet Explorer. In other browsers the chosen recipients are not tracked, so picking whom to send a message to does not work. The selection should update in every browser, whether the box or its label is clicked.

For each member, the builder writes a small table with a checkbox named Recv, valued with the user's ID and titled with the nick. That checkbox calls sc_select_state(this) through onpropertychange. That event exists only in IE, so other browsers never run the handler. I'll switch it to onclick. Browsers fire click when the box is toggled by mouse, by the space key, or by clicking the label tied to it through for="Recv{id}", so every user action is covered. A change handler would also work, but onclick is the simplest cross-browser choice, and it fires at a point where the checked value is already updated.

One behaviour is lost. onpropertychange also fired when script set .checked, and onclick does not. Any "select all" or preset code that relies on that still needs a look. A test should tick and untick a box and its label in a non-IE browser and confirm that sc_select_state records the change. In the data layer, the OleDb parameters are probably bound by position, so their order has to follow the placeholders in the SQL.